When a channel's stored unit index is above 45, the gateway configuration grid resets its unit to the first entry. That happens even when the unit is valid, because the unit list now has 54 entries. Units at indices 46 through 53 should display correctly instead of being silently reset.

Each channel record is 9 bytes. Bytes 6 and 7 form a big-endian unit index. The high nibble of byte 8 is the data type and the low nibble is the decimal point. Decimals above 4 and types above 5 reset to 0, and so does any index above 45. The unit list has grown to 54 entries, so that last clamp is stale: a device reporting a valid unit from 46 to 53 shows up as item 0. The fix is to raise the bound to 53 and update the comment to match.

I keep the same clamp-to-0 behaviour rather than switching to a comparison against the combo box's item count. That stays consistent with the decimal and type checks next to it. I still need to confirm that the unit combo list actually holds 54 items, and that the set handler encodes the new units the same way. A test should check that index 53 shows the last unit and that 54 falls back to item 0.